The export elements, including the retained local variable, no longer fit the compiler's reworked building contract. Block ids are now typed as function blocks, and every element must also expose simulation hooks. They should build again and keep emitting the same code, so exported programs with retained variables still compile.

ExportRetainVariableElement is declared as an IBuilder. Its Build emits only the retained variable's Id, as a constant under IdFB, by passing the raw int IdFB to ConstantElement<int>.Create. The variable comes from program.GetRetainVariable with StorageType.Storage_0. The compiler now works with IBuildingElement, and block ids there are FB values, so the element has to switch interfaces and cast IdFB to FB. The simulation hooks are probably inherited as no-ops: ExportElement gains empty SimulationInput and SimulationOutput, and ExportOnlyParameters likely derives from it. That still needs a look. I keep the cast at the call site instead of retyping the stored id, because the other export elements make the same cast. If an IdFB has no named FB value, the cast still carries the number through unchanged.

The sibling elements need the same treatment: the variable, clock, clock-week and network elements. ProgramCode also needs GetVariable, GetRetainVariable and AddCodeLine, and StorageType needs Storage_0. A test should pin down a few things. The emitted constant must carry the retained variable's Id under the element's IdFB. Repeated builds with the same index must reuse one variable. The default value must be applied only when the variable is first created.